The local variable that holds the user id for exception logging in `Erstelle` is misspelled as `temporaeUserId`, when the German word is "temporäre". The misspelling makes the code harder to read and search. The name should be spelled correctly, and nothing about how it behaves should change.

In `Erstelle`, if `_ErstelleFuer(domainLogin)` throws, the catch block sets a local string to "UserId". If `_ServerParameter` exists and has a non-blank `UserId`, that value replaces the placeholder. The string then goes to `LogSchreiber.SchreibeException` together with "WebApi.OnlineShop", and the method returns null. The local is called `temporaeUserId`, which is a misspelling of "temporaereUserId", meaning temporary user id. I only want to rename it.

The variable is local to this method, so I change its declaration and its three uses in the catch block. No caller or other file depends on it. Logging stays the same: the same fallback "UserId", the same blank check, and the same arguments to the log writer. Because the behaviour does not change, no new test is needed. It is enough that the code compiles and any existing tests of the failure path still pass. Other files may have the same misspelling, and I should search for it separately.